The article request methods for creating a comment, deleting a comment and fetching articles each read the status field from the API response into a local called getApiStatus. The name reads like a method rather than a value, and it does not match the naming other request files are moving to for the same status-check pattern. I want these locals to have a plain noun name that says what they hold, so the three methods read consistently with the rest of the request layer. Behaviour must stay exactly the same: same field lookup, same fallback, same comparison and same returned tuples.

Each of the three methods posts form content through ApiClient.PostPollyAsync with a retry count of 4, reads the body as a string, and parses it with JObject.Parse. It takes one field, calls ToString on it, and falls back to a default when the field is missing. The result goes into getApiStatus. That value is compared to an expected string. On a match the body is deserialized into CreateCommentsArticlesObject, MessageDataObject or GetArticlesObject and returned with 200. The only problem is the name. A "get" prefix suggests a call, but the local is just the status value that was read.

The fix is to rename the local to apiStatus in all three places and update the comparison that uses it. I keep it as a rename and nothing more. I leave the bf.a calls, their arguments, the retry count and the deserialization targets as they are, so no behaviour can change. What those bf.a arguments resolve to is unclear to me, and it has nothing to do with the naming. I could pull the shared parse-and-compare step into a helper, since the pattern repeats. But each method uses its own three bf.a calls for the key, fallback and expected value. A helper would also touch far more code than a naming cleanup needs. apiStatus also matches the name used for the same step in the playlist request code.

Each local is scoped to its own try block, so the new name cannot clash with anything. I need to catch every use, including any later error-path references in these methods, so the file still compiles. No behaviour changes, so there is nothing new for a test to pin down. The existing tests for these calls, if there are any, should still pass: a success response should give 200 with the right object, and a missing or failing status should not.